The distributor and factory restore/save commands in this view model call MeterServiceManager with a named argument, broadcastResult_, which probably matches no parameter on those methods, so the code does not build. The calls must build and keep asking the manager to show the outcome. The doc comment should describe that flag correctly.

RestoreDistributor, SaveDistributor, RestoreFactory and SaveFactory each call the matching MeterServiceManager method with broadcastResult_: true. The manager's first parameter on these methods is probably named pShowProgressIndicator, so the named argument fails to bind. The doc comment repeats the old name and says the manager "publishes" the outcome. This view shows no result of its own, so the flag still has to be true. I'll pass true by position. That matches calls elsewhere, such as ResetAccumulation(true), and other view models are also moving from named arguments to positional ones.

I could write pShowProgressIndicator: true instead. That reads more clearly, but it ties the call site to the parameter name again, and a name mismatch is what broke these calls. The positional form carries its own risk. I still need to check that each of the four methods takes a single bool first, so true cannot bind to some other parameter. I'll also reword the comment so it names pShowProgressIndicator and says the manager shows the outcome. A check should confirm that the project builds and that each command calls its manager method with true.